Clear() on MyTeamPlayerCardManager does not actually clear the inventory batter and pitcher cards. After a reset, stale inventory card data is left behind and can show up later, for example after re-login or a team reload. Clear() should wipe every unlocked inventory card before the bookkeeping counts are reset.

Right now Clear() sets m_BatterInvenSlotCount, m_PitcherInvenSlotCount, their Max counterparts and the last-slot indices to zero before it walks the card arrays. The doc comment already admits the problem: the inventory loops are bounded by those counts, so they run zero iterations and no inventory card is cleared. The equip lists are not affected in the same way, since they loop over their array lengths. The simplest fix is to keep the loops as they are and zero the counts only after them. That way the loops see the real unlocked slot count and clear exactly those cards. I also need to update the summary comment to match.

Changing the loops to use the array Length would also work, but that would reach locked slots the counts seem meant to exclude. I'd rather not change which cards get cleared. m_TeamDeckManager.Clear() still runs last. A test should fill some inventory slots, call Clear(), and check that those cards are empty and that every count and index is zero.